The generated WMI wrapper for Win32_EnvironmentSpecification does not work. When it is built from a CheckID, or from an object path returned by WMI, it hands a WQL SELECT statement to ManagementObject where an object path is expected, so binding to the instance fails. Its method call also passes the class name as the method name, so WMI cannot find a method by that name. Instances should bind through a proper object path in both cases, and the method call should reach the class's Invoke method and return its ReturnValue.

Today the lazy classInstance getter builds a ManagementObject in root\CIMV2 from the string "SELECT * FROM Win32_EnvironmentSpecification WHERE ( CheckID = ... )". The internal constructor that takes a scope and a path cuts off everything up to "CIMV2:" and then rewrites "Class.Key=..." into "SELECT * FROM Class WHERE Key=...". Both strings go into ManagementPath, but ManagementObject binds by object path, not by query. A query string is not a valid path, so Get or any property access fails. The fix is to keep the relative path form. In the getter I use Win32_EnvironmentSpecification.CheckID="..." with the CheckID quoted. In the constructor I stop after the namespace is stripped and keep "Class.Key=..." as it is.

I could instead run those queries through a ManagementObjectSearcher. That adds a second lookup path and the handling of empty or multiple result sets, all for a keyed lookup that a path already expresses. Dropping the rewrite also removes the Substring on IndexOf('.'). That code threw ArgumentOutOfRangeException when the path had no '.', and that case is now passed through to ManagementPath untouched. The summary comment on the constructor needs updating to describe the new output form. A CheckID containing a double quote would still break the path. I leave escaping out of this change.

The method wrapper calls InvokeMethod with "Win32_EnvironmentSpecification", which is the class name and not a method. It should call "Invoke". The cast of ReturnValue to uint and its null behaviour stay as they are. Tests should check that the getter produces the key-based path for a given CheckID. They should check that a full path such as one ending in "cimv2:Win32_EnvironmentSpecification.CheckID=..." is reduced to the relative form with its casing kept, and that the method wrapper passes "Invoke" as the method name.